The code decides which theme is active by comparing `ShareClass.Theme` against a bare `0` all over the place: in the end-of-level panel, in `Splash`, `Theme_start` and `Generalfunction`. Nothing says what `0` means, so a reader has to guess that it is the default "normal" theme and not some other one. Please replace these comparisons with a named value for the normal theme, so the intent is clear and the checks stay consistent. Behaviour must not change: the same scenes, scales and animations should still be picked for the normal theme and for every other theme.

Today every theme-dependent branch compares `ShareClass.Theme` against the literal `0`. In the finish panel this one comparison picks several things. It loads "Start" once `ShareClass.guan` reaches `ShareClass.Guannum`. It sets the lucky-wheel scale to 1 instead of 0.8. It decides whether `Hidezhuan` and the success particles run on growth. It decides whether `Pagefinish` runs and `time` becomes 1.2. It chooses `Newcoin.transform` as the coin fly-to target. Elsewhere the same check picks "Game" or "Game2" and "Start2" and turns on the splash slider. The number carries no meaning, so the checks are easy to misread or mistype.

I want one named value for the normal theme and every check written against it. I'm keeping the two-way split exactly as it is. Checks for equality with zero become equality with the normal value. Checks for inequality stay inequality, so any theme that is not normal still falls into the alternate branch. I'm not adding per-theme switches here, because that would change behaviour for values the code currently treats as a group.

The named value has to sit well with how `Theme` is stored. `Splash` still assigns it straight from `PlayerPrefs.GetInt("Themetype")`. That line has to keep compiling, and a stored `0` has to keep meaning normal. How the named value relates to `int` still needs a look before I settle on it. A stored value that is neither normal nor a known theme should keep behaving as it does now, which means going down the non-normal path.

Every bare-zero theme comparison has to be converted in the same pass, so the finish panel, `Splash`, `Theme_start` and `Generalfunction.setPanV` all move together. I'll also search the project for any other `Theme` literal comparisons. A test should pin down the mapping for theme 0 and for a nonzero theme. For 0 that means "Game" and "Start", scale 1 and no page-finish animation. For a nonzero theme it means "Game2" and "Start2", scale 0.8 and the `Newcoin` target.